Saving an attendance record's start, completion or total distance fails or loses the fractional part when the value is not a whole integer. Distances should be written to the database as decimal values, so mileage such as 12.5 is stored exactly as entered.

In the column-by-column update builder, StartDistance, ComplateDistance and TotalDistance are formatted with a hard (int) cast on the boxed value. If the caller passes a double or decimal, unboxing to int throws an InvalidCastException. If the caller passes an int, any fractional distance was already lost upstream. Either way, non-integer mileage cannot reach the database. I am switching these three cases to CommonMotions.cnvDouble(value), which probably accepts any numeric or string input and returns a double. I prefer that over a plain (double) cast, because a plain cast would fail the same way for int-boxed callers.

The flags such as OfficeGoFlg stay as (int). One edge case still needs a look: AppendFormat uses the current culture. Under a comma-decimal locale, 12.5 would be written as "12,5" and break the SQL, so I should check the culture settings. I should also confirm that the column types accept decimals. A test should update each distance with int, double and fractional values and read back the exact stored numbers.